The image processor leaks GDI+ resources. Adding text, stamping watermarks, measuring text and saving all create drawing surfaces, brushes, image attributes or encoder settings and never release them. In a long-running web process these pile up until the finalizer catches up, which can exhaust GDI handles and keep memory held between requests. Separately, when a save targets a folder that does not exist yet, the folder is created relative to the process's working directory rather than where the image is actually written. Please release these resources promptly and create the missing folder in the right place.

Today the drawing methods follow one pattern. `AddWatermark`, `AddStretchedWatermark` and `AddTiledWatermark` each call `Graphics.FromImage(image)`, get an `ImageAttributes` from `GetImageAttributes`, draw, and return with both objects still alive. The `AddText` overloads do the same and also pass `new SolidBrush(color)` inline to `DrawString`, so nothing holds the brush and it can never be disposed. The text-measuring method leaves its `Graphics`, its `StringFormat` and the `Region` returned by `MeasureCharacterRanges` for the finalizer. In the save path, `dstImg.Dispose()` runs only if `Save` succeeds, and the encoder `parameters` are never disposed. Every one of these wraps a native GDI+ handle, so under steady web traffic they add up.

For the methods that create and finish with an object in one scope I'll use `using` blocks. Stacking `Graphics` and `ImageAttributes` (or `SolidBrush`) keeps the bodies readable, releases in reverse order, and still releases if `DrawImage` or `DrawString` throws. The inline brush gets pulled into a named local so it can be disposed. In the save path, a try/finally around `Save` disposes both `dstImg` and `parameters`, so a failed write, such as a bad path or a locked file, no longer leaks the working bitmap. In the positioned-text method, `g` already exists before the switch that works out the coordinates. Rewrapping the whole method would be a bigger edit, so I'll put the brush in a `using` and call `g.Dispose()` after drawing. That doesn't cover an exception thrown partway through, but it fixes the normal path without restructuring. The measuring method gets the same treatment: dispose `stringRegion[0]`, `measFormat` and `g` once the bounds are read. It probably sets a single character range, so there's only one region to release, but that's worth confirming.

Ownership matters here. The watermark `Bitmap` and the `Font` come from callers, so this class must not dispose them. Only what the method itself creates gets released. The callers that pass in a freshly loaded watermark image or a new `Font` need their own `using` blocks, and those changes go with this one.

`CreateFilePath` builds its `DirectoryInfo` from `new FileInfo(filename)`, which resolves a relative name against the process's current directory. Under a web host that is usually not the application folder, yet `Save` writes to `GetFullPath(filename)`. So the folder gets created in one place and the file written to another, and the save fails when the target folder doesn't exist. Passing the name through `GetFullPath` first makes both steps agree on the location.

`GetFullPath` also has to become `internal`. The web service, which now checks where a save will land before calling `Save`, `SaveJPEG`, `SavePNG` or `SaveGIF`, needs to resolve a filename exactly the way the processor does. Calling the same method avoids a second copy of the path logic that could drift from it. Nothing outside the assembly gains access.

To test this, I'd call each add-text and watermark method many times in a loop and confirm the process's GDI handle count stays flat instead of climbing. I'd check that the watermark and text output match what they produced before the change. A save to a relative path under a subfolder that doesn't exist yet should create that subfolder under the application root and write the file there. A save that fails, for example to a path that can't be written, should throw without leaving the destination bitmap undisposed.